Saving a master's addresses breaks now that the address entity also carries five extra values (member code, owner id, category type, account type, account or document number) for the owner/account lookup screens. The save must send only the columns the address table type expects, in order, while those screens keep working.

C10001_AddressInfoDetailsEntity ends with five auto-properties, from MemberCode through AccountOrDocNumber, that the lookup screens read. ToDataTable probably builds its columns by reflecting over public properties. If so, these five become extra trailing columns, and the table no longer lines up with the address table type, whose column order ends at RowId. Turning the five into public fields takes them out of that reflection, and code that reads entity.OwnerId still compiles unchanged. The other options are a separate lookup entity, or filtering inside ToDataTable, which would touch every caller. Either is heavier than this.

The risk is anything else that works only through properties. A DevExpress grid bound to these names, or a mapper that fills the entity from a reader by property name, would quietly stop showing or setting the values. Those users still need a look, and I'll leave a short comment explaining why these are fields. A test should check that ToDataTable on this entity yields exactly the property columns, in table-type order, with none of the five present, and that the fields still hold what is assigned to them.